The planning code that creates work plans, work schedules and work calendars wraps every plain string in an explicit IFC value-type cast when setting attributes. This makes simple assignments noisy and harder to maintain. These assignments should read as plain assignments, with the stored IFC values left unchanged.

When creating the IfcWorkPlan and its IfcRelDeclares, the current code casts each string argument to an IFC value type before assigning it. Name and Purpose go through IfcLabel?, Description through IfcText?, Duration through IfcDuration?, FinishTime through IfcDateTime?, and StartTime through a non-nullable IfcDateTime. The xBIM value types probably already convert implicitly from string, so these casts add nothing but clutter. The same pattern appears in the work schedule and work calendar builders, including the IfcDate? casts on the calendar's work time, so I'll clean those up as well to keep the three consistent.

The risk is nullable handling. Optional arguments such as description, purpose, duration or finish may be null. I need to confirm that the implicit path leaves a null input unset, just as the explicit nullable cast does, and does not produce an empty label. CreationDate and the name-based lookups using WPname are left alone. A test should build a plan with every argument set and with the optional ones null, then check that each attribute holds the expected value or stays unset.